The reference repeat numbers should record the repeat count since the last program reset as an int, not a long. The code that now works with that count expects an int. Today the long type forces casts or mismatches wherever the value is handed on.

ReferenceRepeatNumbers holds three long properties. When the shadow is filled, RepeatNumberOfReferenceImageSinceLastProgramReset is copied straight from GD.Production.NumberOfRepeatsSinceLastProgramReset. That source is probably still a long, because the assignment now needs an explicit cast. The consumers of this count, such as the traversing camera and lane work being added, probably take it as an int. I could change the type of the production counter itself, but that field has other users, so I keep the narrowing at this one capture point. LineNumberOfReferenceImage and RepeatNumberOfReferenceImage stay long, since line counts can grow large.

The cast is unchecked. A count above int.MaxValue would wrap, but I expect that many repeats since a reset to be unrealistic. Readers that treat the property as long still compile through implicit widening. Any code that assigns a long to it would now fail to compile, so I still need to check the other writers. A test should confirm that the captured value equals the production count for ordinary values.